With a real serial port, the device's answers arrive on the driver's own thread. The main window and the curve window then touch their controls from the wrong thread, or would stall waiting for a busy window. Answers should reach the screen safely on the window's own thread, shortly after the event returns, without blocking the driver.

The test harness mostly fakes DataReceived on the UI thread, so nothing checks how the main window behaves when the event comes from another thread. A real port does exactly that. The handler then either updates textBox_ui and its neighbours directly from the driver thread, or, if it used a blocking Invoke, it would hang while the UI thread is busy. The handler has to hand the work to the window with a non-blocking post, such as BeginInvoke, and return at once. Form3's "Kommunikationsfehler!" message needs the same treatment.

The test should write a command, hold the UI thread, and raise the event from a worker. It must then confirm three things: the raise completes within its timeout, textBox_ui is still empty right after it returns, and the value ("15000") appears once the UI thread runs again. The Form2 round trip should probably check its values by reading them back instead of reconnecting, so that the marshalled answer path gets used. Which helper does that still needs a look.